Any endpoint that returns a handyman's or customer's rating breaks for accounts that have no bookings yet. The average is computed as rating divided by bookings, so a newly signed-up handyman or customer with zero bookings either makes the request fail or comes back with a meaningless value. New accounts should still appear in listings, booking details and complaints, and show their stored rating as is.

Every projection in this controller computes the average on the fly as rating / bookings. That covers the handyman listing, the complaints join (both the handyman and customer sides), the single-handyman lookup and the request query. When bookings is zero the division has no sensible result. The query is probably translated to SQL, where it would raise a divide-by-zero error. If it runs in memory it would give an infinity or NaN. Either way, a handyman who has just signed up cannot appear in results with a sensible rating. I want one rule everywhere: when bookings is zero, return the stored rating unchanged, otherwise return the average. I'll write it inline as a conditional so it stays inside the query expression and still translates. A helper method might not translate. Adding a default booking count at signup would only hide the problem and distort averages later.

The same expression also appears in the other controllers, in customer ratings for handyman-side views and in the available-handyman and submitted-bill queries. Those need the identical guard. For the tests, the signup helpers should take a bookings argument that defaults to the current values, so the existing expectations hold. The available-handyman test should then return both a rated and an unrated handyman: the rated one's 9.0 over 3 bookings gives 3.0, and the unrated one should keep 9.0. I'll also use zero-booking accounts in the rejection, request and bill flows, so those endpoints are shown not to fail.